Two things are missing in gameplay. The path handler can move the selected truck, but it cannot reach that truck's score data, so anything it does cannot affect scoring. And the shared data store does not know how many processor cores the device has, which matters for tuning on weaker hardware.

In Awake, GameManager runs the garbage collector, grabs the SoundHandler instance and GameManager's own AudioSource, then checks upgrades. It never records device capabilities. I want DataHadler.MachineProcessorCount set from SystemInfo.processorCount here, early, so anything reading it later in the scene sees the real value. Other code probably uses it to scale effects or work per frame, and those callers still need a look. Setting it in Awake is a choice between this and each consumer calling SystemInfo itself. I prefer one shared value so the source stays consistent.

In the spawn coroutine, the truck is instantiated from _Trucks[(int)InitialCarProperties.CarOnScreen], and only its transform goes to PathHandlerNew.Instance._Car. I will also pass the truck's ScoreHandler to PathHandlerNew.Instance._sHInctance, right after it is created. That is cheaper and more reliable than having PathHandlerNew search for it. GetComponent returns null if a truck prefab lacks a ScoreHandler, so every entry in _Trucks should be checked. A test should confirm the assigned handler belongs to the truck actually spawned.